The shopping cart controller breaks when a request arrives in a state it does not expect. Updating a quantity or removing a line with no cart in the session throws instead of responding. Quantities of zero or below are accepted on update. A checkout posted by someone who is not logged in, or with an empty cart, runs anyway. An expiry value without a slash is split as if it had one. A checkout that places no order still clears the cart and redirects to an order page. Each of these cases should get a sensible page instead.

Today `UpdateProductQuantity` accepts any integer that `Int32.TryParse` produces, so 0 and negative values reach the loop over the cart rows. It also casts `Session["cart"]` to a `DataTable` without checking for null, and `RemoveProduct` does the same. With no cart in the session, both fail on `cartProduct.Rows`. The empty-list branch calls `View("EmptyProductList", "ShoppingCart")`, which passes "ShoppingCart" as a master name rather than a controller. It should just be `View("EmptyProductList")`.

The POST `Checkout` is the bigger problem. It never checks `Session["UserId"]` or `Session["cart"]`. It guards `ExpiryDetails` only against null and then splits on '/', so a value with no slash yields a single element, and the month/year parsing that follows probably misreads it. Worst of all, `Session["cart"] = null` and the redirect to Order/Index with `OrderId` sit after the `if` block. A rejected or malformed expiry therefore still empties the cart and redirects with an id that probably does not point to a real order. I'll move the clearing and the redirect inside the success path and return the Error view otherwise. That way a failed checkout keeps the user's cart instead of throwing it away.

For the guards, I'll require `i > 0` together with the parse. A missing cart returns the EmptyProductList view on update and redirects to Index on remove. Checkout redirects to Login when no user is set and back to the cart when the cart is missing. I'm checking the user before the cart, so an anonymous post always lands on Login. The AddToCart controller has the same `i != 0` check and the same unguarded remove, so those change alongside. Tests should cover several things: posting a full checkout form while logged out redirects to /Login, and adding -1 or updating to 0 leaves an existing quantity of 2 unchanged in the totals.